The metadata parser that decodes a hex string into FFMetaData flags stores the parsed byte in a variable called outVal. That name says nothing about what the value is, which makes the bit unpacking harder to read. Rename it to describe its meaning as a set of packed flags. Behaviour stays exactly the same.

Right now the method parses serializedValue as a hex byte with the invariant culture. If parsing succeeds, it shifts and masks single bits into isRedEyes, isAutoEnh, isColorRestored, isScanned and isBack, from bit 4 down to bit 0. If parsing fails, it returns a default FFMetaData. The name outVal comes from the out parameter, not from what the byte means. Calling it flags tells the reader at once that each bit is one boolean, which is the whole point of the shifts below it. The config code has the same pattern with outValue, curLang and defaultVariant. I'm renaming those at the same time for consistency.

This is a pure rename of local variables in several methods. No signature, bit position or parse option changes. The variable is local, so no callers are affected. Existing tests should pass unchanged. A round-trip test, such as "1F" setting all five flags and an unparsable string leaving all of them false, would pin down that the bit order is unchanged.